Several names in the main form of Pismenkovac are misspelled or misleading. The load button's click handler is spelled "laod". The two threshold track bars are called "trash" Min and Max. The slider that sets how strongly letters are pulled toward edges is called edgeStrangeFactorSlider. The brightness array in the image analysis is called mikCoef. This makes the code hard to read and search. The names should say what they mean. The UI tests reach these members by name, so they must keep finding them, and the tests should keep passing with the same behaviour.

The form uses several names that do not say what they hold. The load handler is laodBut_Click, which is a transposition of "load". The two threshold sliders are trashMin and trashMax, and their Scroll handlers are trashMin_Scroll and trashMax_Scroll. "Trash" is almost certainly meant to be "thresh", since the sliders bound a range and push each other: moving the minimum above the maximum drags the maximum up, and the reverse. The edge slider is edgeStrangeFactorSlider, and "strange" is unclear here. What it controls is how strongly placement is attracted to edges, so edgeAttractionSlider reads better. Inside the analysis routine, mikCoef is a width by height array filled from GetBrightness() on the input pixels. It then feeds the 5×5 edge kernels and setDefPoint, so it is simply a brightness map.

On the form side I rename the fields edgeAttractionSlider, threshMin and threshMax, and the local brightness array. Because these are designer-declared members, the renames must also reach the designer's InitializeComponent code, where the controls are created, named and wired to event handlers. The load handler becomes loadBut_Click, and the Scroll handlers become threshMin_Scroll and threshMax_Scroll. If the event wiring in the designer still points at the old method names, the build fails, so every subscription needs updating in the same pass. The Name property strings the designer sets are worth checking too, so the control names stay consistent with the fields.

The tests are the part that will not catch this at compile time. They drive the window through helpers such as Click(window, "...") and Get<TrackBar>(window, "..."), which look members up by string, probably through reflection on private fields and methods. After the rename, an old string like "laodBut_Click" or "trashMin" would only fail when the test runs, probably on a failed lookup. So I update every such string in the test file to the new names. That covers the four load calls, the threshold slider and Scroll calls, and the two sliders arrays that list edgeAttractionSlider, threshMin and threshMax.

I could instead leave the fields and add nicely named properties or wrappers, but that keeps the bad names in the designer and doubles the surface. A plain rename is cleaner because nothing outside the form and its tests should depend on these private names. I also avoid changing the order of the sliders array. The parameters helper joins slider values with ";" in a fixed order, and the broken-settings test assigns 11 * (i + 1) by index. Both probably mirror the order the form saves and loads its settings in, so only the names change, not the positions.

There are edge cases to watch. Any saved-settings code that writes or reads slider values should be order-based, not name-based; if it uses control names as keys, old settings files would stop matching. That still needs a look. The intenzMin and intenzMax names stay as they are. They are not misspelled in the same way, and the tests keep using them unchanged. Resource files, if any are keyed by control name, also need checking.

For testing, the existing suite should pin this down without new cases. The load test exercises loadBut_Click with a square image, a flat image, a text file (expecting a message starting "Chyba pri načítaní obrázku") and a resize during analysis. The slider test checks that threshMin and threshMax stay ordered through their Scroll handlers. The parameters tests read every renamed slider. If all of these still find their members and pass, the rename is complete.